Code in the Torvoza.Galtenix.ProjectLibrary namespace, including the room choose dialog, fails to compile. The file-level alias that should make unqualified Language mean the Language class loses to a same-named namespace. Language.GetLang calls must reach the class again, without rewriting every call site.

This file puts `Language = Torvoza.Galtenix.Language.Language` as a using alias at file scope, then declares its types inside `namespace Torvoza.Galtenix.ProjectLibrary`. C# checks the enclosing namespaces before it checks file-scope aliases. So inside that namespace, `Language` probably binds to the `Torvoza.Galtenix.Language` namespace, which is a member of `Torvoza.Galtenix`, and never reaches the alias. A call like `Language.GetLang` then fails. `Library` has the same problem: inside `Torvoza.Galtenix`, `Library.Functions` binds to `Torvoza.Galtenix.Library` and not to the top-level `Library` namespace.

I could fully qualify every `Language.` call, but that touches many lines. Instead I move the alias inside the namespace block. An alias declared there is found before the outer namespace members. I apply the same move to the sibling ProjectLibrary and IFC files. In the other files I write `global::Library.Functions` for the `Library` calls. A clean build is the test: every `GetLang` and `Functions` call has to resolve to the intended type.